Scene objects that Zenject injects during the normal install pass do not reliably receive the game's services. InstallBindings awaits UI asset loading early on, so bindings such as EntityStorage, the state machine, settings, time, support containers and progress only appear later. Every binding that needs no loaded asset should exist during the normal install pass, so scene objects get the same instances the game uses.

InstallBindings is async void, and Zenject does not wait for it. Right now only the flags manager, Google Sheets and localization are bound before the first await on UIServiceInstaller.Prepare. Everything after that runs once the UI assets finish loading, outside the install pass. That includes IStateMachine, EntityStorage, SettingsData, input, builders, UnityTime, support containers and the progress service. A MonoBehaviour in the scene, such as Dev_CreateUnit with its private _entityStorage field, is injected during the normal pass, so it can miss EntityStorage or end up without the game's instance. Blocking on Prepare would stall the main thread. Injecting scene objects by hand later would spread the problem around. So I reorder instead: every binding that doesn't depend on a loaded asset moves above the await, and only UIServiceInstaller.Install, BindFactories, BindUnitBuilders and the AppLauncher step stay after it. BindUnitBuilders probably relies on the pooled factories, so it keeps its place, and AppLauncher must still come last.

Before moving UnityTime, BindSupportContainers and BindProgressService up, I still need to check that none of them reaches for UI or pool bindings. The same goes for the NonLazy singletons, which may now be created earlier. The test should boot the game with a scene object created alongside it. It should then assert that the object's _entityStorage is the very EntityStorage the game resolves.